The recurring-invoices add-on no longer builds against the updated feedback library, because the operation it uses for the "Runs" usage counter has been renamed there. It should build again, and "Runs" must still be reported as an amount added to a running total, so usage statistics stay correct. Stale imports should go too.

Today the module's feedback method builds a FeedbackModule "BOY_ABON" with two entries. "Number of configurations" uses Operation.Set with the current RecurringInvoiceCount(). "Runs" reports the static FeedbackNumberOfRuns with Operation.Increase, which the doc comment describes as adding each report's value to the running total. The Operation enum in SBO.Feedback.Model has had its members renamed, and other modules are being moved to the new names, so Increase no longer resolves. I pick Operation.Sum for "Runs" because its meaning matches: add to the total, not overwrite it. The Shared module uses Append for its own counters, so I need to confirm that Sum carries the same running-total behaviour and is not some other aggregation. I also need to confirm that Operation.Set still exists under that name for the configuration count. The doc comment on FeedbackNumberOfRuns has to name the new member so it doesn't mislead.

While in the imports, SBO.Logging.LRF, SBO.UI.Menu and RecurringInvoices.DataAccess look unused. I'll drop them and let the compiler confirm that nothing depended on them. A check should pin down that the feedback module holds "Runs" with the summing operation and the configuration count with Set, and that the project compiles.